The appointment sync tests leave two behaviours unguarded. First, when Windows uses regional settings whose time separator is a dot, as Finnish does, the start and end times sent to the CRM must still be in the CRM's own format, or records get wrong or rejected times. Second, when a meeting's CRM record is reassigned to another user and the Preferences say CRM changes and deletions of meetings must not reach Outlook, the Outlook appointment must stay put. Both need regression tests so that a later change cannot break them unnoticed.

The test helper that plays the ribbon's CrmToOutlook button always builds its task from Default.LoadConfig(). It locks the button, runs the task with the appointment item type and the manual flag, and then checks that the status was set and the lock released. A test therefore has no way to run that sync under different Preferences. I make the helper take an optional Config that defaults to null and fall back to Default.LoadConfig() when none is given. Every existing caller keeps its current behaviour, and I avoid writing a second near-copy of the helper.

For the culture case I set CultureInfo.DefaultThreadCurrentCulture to fi-FI, because "fi-FI" uses '.' as its time separator. Any formatting that quietly depends on the current culture would then produce times the CRM cannot read. The test creates an appointment with NewAppointment, runs OutlookToCrm, and compares the record's start_date and due_date as one tuple against CrmTime(1, 9) and CrmTime(1, 10), so a failure reports both values together. Setting the default thread culture is process-wide and would leak into other tests, so I reset it to null in a finally block. Whether the sync really runs on a thread that picks up that default still needs a look. If the formatting happens on the test's own thread, the current thread's culture might also have to be set for the test to catch anything.

For the handed-over case I create a record, sync it to Outlook, and reassign it with UpdateRecord by giving assigned_user_id a different user. Then I load a config with both the "All" and "Meeting" entries of CrmSettings.CrmModifyDeleteItems.Selected set to false and run CrmToOutlook with it. The appointment must still exist afterwards. I turn off "All" as well as "Meeting" because the "All" entry alone would probably still allow the deletion.

Whether the production code already honours this Preference for reassigned records, and already formats times without the culture, still needs checking. If it does not, these tests show it, and the sync code has to change along with them.